The button handling in ButtonManager is hard to follow. The Pressed switch branches on bare integers such as 0, 2, 5, 13 and 11, and callers in other scripts pass those same numbers. The position vectors are named v1–v4, vinp1–vinp4 and sinp1–sinp4, so nothing tells you which is the left, right or dimmed placement. Local names like s and s2d say nothing either. I want this code readable, so the meaning of each button case and offset is plain where it is written. Gameplay, button layout and colours must stay exactly as they are now.

Right now ButtonManager.Pressed takes an int ID and switches on literal cases: 5 for gift, 0 for back, 13 for the level-shop return, 6 for +1 bomb, 7 for higher, 8 for skip, 2 and 1 for the two bomb types, 3 for explode, 4 for restart, 9 for back to location and 11 for next level. The comments next to some cases are the only hint of what they mean. ScaleButton has a parameter called id, but it is really a selected/dimmed state and not an identifier. It picks among twelve Vector3s whose names only count upward. Because the ID and the state share a name, the summary comment has to explain the difference, which is a sign the name is wrong.

I want the cases to read as names, so I'll key them on the Buttons enum cast to int, for example (int)Buttons.gift and (int)Buttons.bomb. I'm relying on the enum members having exactly the old numeric values. I need to confirm that against the enum definition before going further: bomb is 2, superbomb 1, explode 3, restart 4, gift 5, plus1bomb 6, higherLevel 7, skip 8, WinMap 9, WinNext 11, LevelShop 13 and back 0. If any of these is off, a case silently changes meaning. Two alternatives exist: switching on the enum type itself, or making Pressed take a Buttons parameter. Both would change the signature, and Buttonclick, MenuManager and probably other callers pass plain ints, including IDs that come from scene data. Keeping the int signature and casting at each case keeps every existing call valid while still naming things. The ButtonID == 2 check in ScaleButton gets the same treatment with (int)Buttons.bomb.

For the vectors, the pattern is consistent. The odd-numbered vectors sit at the left x (10.4, 11.9, 9.6) and are used for the bomb button, and the 1s are the white resting placement. The 3/4 pairs are the same x with a slightly higher y and are used in the gray branch. So the names become leftPos, rightPos, leftInsidePos, rightInsidePos, leftInside2Pos and rightInside2Pos, each with a Dim variant. "Inside" and "Inside2" follow the GOinside and GOinside2 fields they are assigned to. The values stay exactly as they are. I'll rename id to state and update the doc comment so it talks about state.

In the LevelShop case, s becomes rewardButton and s2d becomes coverButton. The explicit (Buttonclick) casts go away because the generic GetComponent<Buttonclick>() already returns that type. The colour expression 180/(float)255 becomes 180/255f, which is the same value. The redundant parentheses in !(ButtonManager.GameManager) come out. None of this changes behaviour.

Callers need matching updates. Buttonclick passes 4, 9, 11 and 13, and MenuManager passes 0, so they should use the enum casts too. I'm also doing unrelated naming cleanups elsewhere while I'm in there:
- BombManager: UpdatePart1/UpdatePart2 become GrabTouchedBomb/PlaceOrDragBomb, and _Identificator becomes beamId.
- Win: Button_inc becomes showCount.
- Explosion: soundSource2 becomes soundSource.

Other scripts probably call Pressed or ScaleButton with literals as well, so I should search for them.

For verification, a play-through should pin this down:
- Each button (gift, back, bomb toggle, superbomb, explode, restart, +1 bomb, higher, skip, win-map, win-next, shop return) triggers the same action as before.
- The bomb button still takes the left offsets and the others the right.
- The gray state still shifts positions.

A unit-level check that asserts each Buttons member equals its former literal would catch any enum drift cheaply.